When a bulk user-value request (get-all or remove-all) fails or is rejected, the client wrongly clears the in-flight change entry and schedules a resend of the change queue. Only single-value set and remove-key requests should trigger that retry. Bulk failures should be dropped without disturbing the queue.

Right now the rejection path in the receive handler uses a bare else. Any response type not handled above it clears _sendData and lets the delayed evChanged resend the queue head. The error handler receiveErrorData does the same for every type, even though its own comment says bulk requests are not repeated. So a failed UserValueGetAll or UserValueRemoveAll can wipe _sendData while a change request is still in flight, which probably causes a duplicate send, and it restarts delayEvChange for nothing.

I'll narrow the rejection branch to UserValueSet and UserValueRemoveKey. In receiveErrorData I'll return false early for the two bulk types, so they no longer clear _sendData or start the coroutine. Any other type still follows the old error path there, so that behaviour doesn't change. A test should check that a bulk failure leaves _sendData untouched and starts no resend, and that set and remove-key failures still retry.